The move/return document form has several faults. Copying grid rows shifts columns when a leading cell is blank. Cancelling a new, never-saved document deletes the user's saved document headers from that day instead of only the draft lines left behind. Lines of an unsaved document cannot be deleted. Saving does not store the total sum. A related step wipes the document's real lines. Confirmed documents can still be saved, edited or have VAT returned. The creator is not kept when a document is loaded. Each of these risks lost or wrong data.

The row-copy routine joins cells and rows with separators only once the accumulated text is non-empty. That fails when the first cell or the first row is blank: the column break for the second cell is skipped and every later value moves one column left, and an empty first row loses its row break. Putting the separator in whenever the position is not the first one (cellIndex > 0, selectionIndex > 0) gives a fixed grid no matter what the values are.

The cancel path worries me most. When the dialog is cancelled and full_id is empty, it deletes from the header table every row where the user is creator or modifier and ModifiedDate falls on the day the form was opened. That removes real, saved documents the user touched that day. A never-saved document has no header at all. Its only leftovers are draft lines in the _1_u_ lines table whose parent id is still null. So the delete should target that table, require the parent id to be null, match on CreatedUserID alone, and compare CreatedDate instead of ModifiedDate. Matching on ModifiedUserID would also catch other people's drafts. The test should cancel a new document with a draft line and check that header 3, which was modified today, still exists.

For the same reason, the delete-line command only matches num together with the document id. Drafts of a new document carry a null id, so deleting a line there silently does nothing. Letting it also match a null parent id fixes this. The num still narrows the delete to one row.

Inside the transaction around line 976, the delete currently removes every line belonging to @th_id, and that wipes the document's saved lines. What it should clear is the current user's null-id drafts. The @th_id parameter stays bound even though the new text no longer uses it. That is harmless, but I will leave it there for now and look at it later. A test should confirm documents and then count their lines, expecting 2 for id 3 and 1 for id 4 after confirming B0001.

Both UPDATE statements in the save path list Credit and VATwriten but never TotalSum, so the header total goes stale after an edit. I'll add [TotalSum]=@TotalSum to both. I still need to check that @TotalSum is already added to that command's parameters. On load, CreatedUserID is never taken from the row. I'll set it from r["CreatedUserID"] when the value isn't null, using the same NULL.Contains guard the code already uses. Then later logic that depends on the creator sees the real owner and not a default.

Last, the enable logic decides buttons only from isEditable and canEdit, so a confirmed document still lets the user save, add or delete lines, use the context delete item, and return VAT. I'll add !is_confirmed to those five controls only. Confirm stays as it is so unconfirming remains possible. The copy-partner and copy-credit buttons keep their current rule. The test should open confirmed document 1 and assert that Save, Add line and Return VAT are all disabled. A save test should set Credit to 1000 on document 3 and read back TotalSum as 12000.